Camp tents on a map need test coverage for two cases that can go wrong. First, entering a map: the server sends each tent as it is pitched and then a list of stored tents. Each tent must end up in its own slot, with no duplicates and no shifted slots. A stored entry whose owner is not on the map must leave the slots alone. Second, a tent can arrive before its owner is known. It must not leave a stray tent on the map, and my own tent, pitched after it, must still take the first slot and close cleanly.

The existing tests in HouseGuildPetTests drive the client with raw packets and read state back through small helpers. Find and Label walk the transform tree. Click and Type stand in for input. The nearby camp test checks Camp_1/Label2 and Camp_2/Label2 after a chat packet. Nothing there checks the whole set of tents on a map at once. Yet that is exactly what matters when several tent packets land in a burst during map entry, or when they arrive out of order. So I want a helper that lists the map's tent children as "Camp_<slot>:<name label>". It should skip Camp_0, which is probably the template the others are cloned from. One string equality then pins down both which slots exist and whose tent sits in each.

The first case is entry. I enter scene 1 and send the 23/89 map change. I step until the game manager is no longer in game, so the new map is loading. Then I send the packets that come before its set-up: a 12/7 for Bob (5000), his 12/8 tent, my 12/8 tent, and a 12/9 list of stored tents. That list repeats Bob's tent and adds one for 6000, who has no 12/7 and so is not on the map. After stepping back into game, the expected result is Camp_1 Bob and Camp_2 me, with labels built as name plus "的家". This catches three failures. The list might re-create Bob's tent. It might make a tent for 6000. Or it might renumber slots, so mine moves or a gap appears.

The second case is a 12/8 for 6000 before any 12/7 for that owner, followed by my own 12/8. The client probably cannot name a tent without its owner. The risk is that it still clones a tent object, or reserves slot 1 and leaves it behind. So I capture the tent string before sending 157/1, which takes my tent back. Before that packet it should be exactly "Camp_1:<my name>的家 ". Afterwards it should be empty. That proves the unknown owner's tent left nothing behind and my tent closes as usual.

In the entry case I assert on final state, not on intermediate steps. The ordering during load is the fragile part: packets for the map arrive before its set-up. Checking only after InGame returns tests what the player actually sees. I build my own label from WL.InGamePlayer.Name so the test does not depend on the fixture's name. If these tests fail against the current game code, the fix belongs in the camp handling for 12/8, 12/9 and 157/1, and that code still needs a look. This test file needs nothing beyond the helper.

The tests rely on the existing Packet, Rev, Step, StepUntil and EnterScene helpers and on C_Me. The helper only reads the children of the map object, so it adds no new dependency.